When the tool center view is opened more than once, recorder callbacks for TRecorder.exe still go to the first view that was created, even though that view may be gone. The most recently created view should receive the recorder's callbacks so its state updates correctly.

Right now, InitExeCallbackManger adds TRecorderCallback to ToolManager.Instance.ExeCallbackManger under the key "TRecorder.exe", but only if the key is missing. The first view constructed wins. Every later instance of the view leaves that stale delegate in place, so recorder notifications land on an old view object rather than the one the user is looking on. That delegate also keeps the old view alive through the singleton.

I want each new view to take over the entry. I keep the existing ContainsKey check with Add, and add an else branch that overwrites the value through the indexer. A bare indexer assignment would do the same on its own. The constructor comment also needs to say the callback is replaced, not kept. One thing to look at: if views can be open at the same time, only the newest gets callbacks. A test should build two views one after the other and check that a TRecorder callback reaches the second view's handler and not the first.